When a manager taps "approve all" on team leave requests, every request in the list becomes Approved on screen, including ones already rejected or cancelled. The success notice also shows as an error. Only pending requests should become Approved, others should keep their status, and the confirmation should look like a success.

After ApproveAllLeaveRequests returns a valid response, the view model loops over AllRequests and sets each Status to LeaveRequestStatus.Approved, then calls FilterRequests. Rejected and cancelled items therefore move into ApprovedRequests until the next load. The fix is to loop over PendingRequests so only those items flip to Approved. I am assuming PendingRequests holds the same objects as AllRequests and is refreshed by FilterRequests. That is why changing the items in place and then filtering still moves them into the right bucket. This should be confirmed. Changing Status while looping over PendingRequests should be fine as long as FilterRequests runs only after the loop finishes.

The published BackgroundActivityMessage uses MessageType.Error for a success, so it should use MessageType.Success. The comments describing both behaviours need updating to match. The Android UI test should add a rejected leave next to the pending ones. It should check that, after approve all, the status texts read Approved, Approved, Rejected, and that the notification count stays at two.